When the updater is not running as administrator, it relaunches itself elevated and passes along its command-line arguments. Arguments that contain spaces, quotes or trailing backslashes, such as install paths, get split or mangled on the way. The elevated copy must receive exactly the arguments the first one got.

Right now, when the process is not elevated, it builds a ProcessStartInfo for Application.ExecutablePath with the "runas" verb. It sets Arguments to string.Join(" ", Args). The child parses that string with the Windows command-line rules. So a path like "C:\Program Files\Note920" arrives as two arguments, and any embedded quote or trailing backslash is read differently from what the parent received. The fix is to quote each argument by those same rules. Each run of backslashes before a quote is doubled and the quote is escaped. A run of trailing backslashes is doubled so that it doesn't eat the closing quote. Then the whole argument goes inside double quotes. Two Regex.Replace calls plus a Select do this in place. That means adding a using for System.Text.RegularExpressions, and nothing else needs to change here.

Quoting every argument, rather than only those with spaces, is simpler, and it gives the same result after parsing. An empty argument becomes "", which also survives now, where before it vanished. Backslashes that are not before a quote or at the end are left alone, as the rules require. A test should round-trip tricky values through this quoting and a CommandLineToArgvW-style parse. Useful values are a path with a space, one ending in a backslash, one with an embedded quote, one with backslashes before a quote, and an empty string.